The catalogue-file DAO is hard to read because its local names say nothing about what they hold. The flag parameter of ActualizarEstadoAdjuntaArchivo is a bare `b`, which hides that it means "will not attach a file". A throwaway `b` also sits in the read path, and variables named `archivo` hold whole lists of records. I want these names made clear so the data layer can be maintained without guessing. Behaviour must not change at all: the same queries, the same stored values and the same results.

ActualizarEstadoAdjuntaArchivo takes a `bool b` and stores it into `no_adjuntara_archivo` as 1 or 0 using `b == true ? 1 : 0`. The comparison to true adds nothing. The getter stores the comparison against 1 in a local `b` and then returns it on the next line. Two list methods put a full `ToList()` result into a variable called `archivo`, which reads as one file, not a collection. The cause is naming alone. None of the logic is wrong.

I will rename the parameter to `no_adjuntara` so it matches the column it writes, and drop the `== true`. I will return the getter's expression directly. In both list methods I will rename `archivo` to `lista`. Positional callers are unaffected by the parameter rename. A caller that passes the argument by name as `b:` would break, so I need to search for that. The same kind of cleanup runs in the sibling DAOs: `window` becomes `db`, and persona locals that hold lists get plural names.

I am deliberately not touching behaviour in this pass. The getter still throws NullReferenceException for an unknown id, as its comment says. The unordered list query keeps whatever row order the database returns. Changing either of those would be a separate decision. Tests only need to confirm that nothing moved. Passing true stores 1 and passing false stores 0. The getter returns true only when the stored value is 1. A null `ayuda` still becomes an empty string after the update. Both list methods return the same rows as before, and the nombre_archivo list keeps its ordering.